The order-list refresh looks up a security's active orders, and then each order by its number, by pasting values straight into the SQL text. The security code gets hand-escaped quotes. Codes with awkward characters should match reliably, and these lookups should handle values the same way as the spread timer and quote window now do.

Right now the refresh builds two SQL strings. The first filters by код_бумаги using ORD.ID with single quotes doubled by Replace. The second, inside the OR_B loop, filters by номер_заявки with the int concatenated directly. Both strings go to the string overloads of GD.SYS_OR_SB and GD.TABORD_GET_ALL, which build their own commands. The helper class now offers OdbcCommand overloads that read through a command the caller built with ? parameters and still owns. The string forms are now thin wrappers around those overloads. So I'll build each command myself with a ? placeholder, bind the value with AddWithValue, and wrap it in using, because the callee does not dispose it.

The table name ORD.TableOrder stays concatenated, since an identifier can't be bound. ODBC binds ? by position, so the names I pass are only labels. I still need to check that SYS_OR_SB has a command overload matching the one for TABORD_GET_ALL, and add one if it doesn't. Casting connection to OdbcConnection is no new assumption, because the string overloads already cast. The early return when trouble is set has to stay in place.

A test should pin down three things. An ID containing an apostrophe must still return its active orders. Each order number must fetch the right row. A failed query must still skip the list rebuild.